The dynamic container placements have grown into a tangle of loosely named values. Each window uses its own, so the same spot on screen has different names in different windows, and the read-only handling keyed on placement can quietly skip containers whose placement it doesn't expect. I want a small, consistent set of placement names: side accordion, tab content area, fixed bottom area and header, used the same way everywhere. The report output type and print action names also need clearer names. Screens, read-only behaviour and report execution should work exactly as before.

In this window, several things are built as accordion items tagged with DynamicContainerPlacement.DynamicContainerBase: the "Filters" item that wraps mMainContainer, each extension UIContainer, and each script-originated DynamicContentItem. When the script runs again, the containers it rebuilds are tagged ContentControl. Elsewhere, other windows tag their accordion items SelfManaged, LeftBottom, Content, MiddleLow or Top. The read-only switches in other windows match on yet another set of names, such as OverTheBottom, PinPoint, Top, ActionsBar, Main and Detail. So the meaning of a placement depends on which window reads it. A container tagged with a value the switch doesn't list gets no read-only pass.

The cause is that the enum names say nothing about location, so every window picked its own. I am collapsing the set to names that describe where content lands. SideLeft covers accordion items, Tab covers the dynamic content area, FixedBottom covers mFixedContent, and Header stays as it is. I could instead keep the old values and map them to locations in one helper. That would keep every ambiguous name alive and still leave a reader of a switch guessing, so a clean rename across all call sites is better. In this file, the accordion items become SideLeft and the script-refresh containers become Tab. The Tab choice matches what the other window that builds script containers now uses.

Edge cases need care. The read-only switches resolve a SideLeft container with FirstOrDefault on QualifiedAssemblyName and dereference the result. Anything tagged SideLeft without a matching accordion item will therefore fail there. Most of this file's items pass string.Empty or a UIContainer rather than an assembly name. I need to check whether they ever go through that read-only path, and what an empty-name lookup matches. The script-refresh comment says old script containers leave the content grid and the accordion before new ones are added. Changing their placement to Tab must not change that removal, so I have to check where placement decides which container receives them.

The same consolidation covers two sibling enums. Here, both report-execution calls on mServiceClient.ExecuteReportAsync pass ReportOuputType.OPEN, and that becomes NativeReport. PrintAction.CustomSelection becomes CustomAction elsewhere. These values probably cross the service boundary. I still need to check whether they serialize by name or by number, and confirm that the service side uses the same names and order. Otherwise report execution breaks at runtime even though everything compiles. Every other use of the old placement names across the projects, including any XAML or configuration that stores them as strings, also has to move. After that the old members can go away.

Tests should pin down behaviour, not the names. In read-only mode, the content of a SideLeft accordion item, the Tab area and the fixed area each get the read-only pass. Running the script twice replaces its containers rather than stacking them. Both report paths still request the native report output and refresh the report files combo as before.